When chest data is deserialized more than once, its constant and random reward lists keep growing: each pass appends the same items again, so chests report duplicated rewards. Each deserialization should leave the reward lists holding exactly what the current Items describe.

Prepare runs on deserialization and walks Items, putting each ChestPartItem into _constantReward or _randomReward. Nothing ever empties those lists, and the doc comment admits it: they are filled only by Prepare and never cleared, so a second deserialization of the same object doubles every entry. The lists are readonly fields, so I can't swap in fresh instances. Clearing both at the top of Prepare is the simplest fix and keeps the list identity for anyone holding a reference. I'll update the comment to say the lists are rebuilt on each deserialization. Items still has to be non-null when Prepare runs, and clearing first doesn't change that.

The list UI has the same accumulation problem. UpdateInternal only instantiated rows, so it also needs to destroy and forget the old ones before rebuilding. A test should deserialize the same chest data twice and check that each reward list's count equals what a single pass produces.